Flashing a program image whose length is not a multiple of 256 bytes leaves the device with a truncated program. The bytes after the last full page are never sent. For example, a 1000-byte image writes only 768 bytes. The progress count returned when loading the image also ignores that partial page, so the progress bar is sized wrong. Images of any length should be written in full, with a short final page, and the step count should include that page. Whole-page images must behave exactly as they do now.

Right now `FillFlash` computes the step count as `FlashFile.Count / 256 + EpromFile.Count`, and the write loop uses the same integer division for `numOfpages`. Any remainder past the last full page is dropped. The loop already tries to handle a short page: when `(cnt + 1) * 256` exceeds the count, it sets `numOfBytysToSend` to the remainder and puts that length in the header. With floor division that branch never runs. Even if it did run, the checksum loop and `sp.Write(data, cnt * 256, 256)` still use a fixed 256. Those would read past the end of `data` and would disagree with the length sent in the header.

My fix is to round the page count up with `(Count + 255) / 256` in both places. In the loop, I'll use `numOfBytysToSend` for both the checksum sum and the data write. I'm not padding the last page to 256. The header already carries a per-page length, so the existing branch shows the protocol is meant to take short pages. Padding would also change the checksum. For whole-page images the rounded count is the same as the floor, and `numOfBytysToSend` stays 256, so nothing changes for them. An empty image gives zero pages either way. I'll also update the doc comment on the progress count and the comment on the short-page branch.

The test image helper should take a byte count instead of a page count, so a 1000-byte image becomes possible. It should also write a non-empty settings section. A test should check that all 1000 bytes arrive as four pages, the last one 232 bytes with a checksum over those bytes only. It should also check that the progress steps match the returned count, and that a 200-page image still works as before.